In the equip-gem UI tests, two tests repeat the same nine-line setup word for word. Each enters the lobby as the jeweller with a smithed role, puts three of a gem into bag slot 5, opens the feats, waits for the roles screen, clicks the first hero's gem button and waits for the gem window. The only difference is the gem ID. Any change to how the gem screen is reached has to be made in both tests. The setup should be written once, with only the gem varying per test, and the tests should behave as they do now.

Right now AGemGoesIn_ThenUpALevel and AGemRisesToItsTopGrade_WhoseUpgradeIsRefused each repeat the same navigation. They call EnterLobby as "jeweller" with a role callback that runs MEquipmentTests.Smith and adds a BagItem in slot 5 holding three of a gem. Then they call FeatsGo for row 1, wait for UIMyRoles, click "UIMyRoles/DragUI/0/Role/icon3/Btn_1", and wait for UIEquipGem. The gem ID is the only thing that differs: 52201 in one test, 52207 in the other.

I'll pull this into a private helper on the test class that takes the gem as a ushort and leaves UIEquipGem open. Each test becomes one call followed by its own assertions. The assertions stay inside the helper so a failed navigation still fails at the step where it broke. I'm not making the stack count or the slot into parameters, because both tests use 3 and slot 5 and nothing needs them to vary yet. The click on icon3 opens the gem screen with the first hero's Throwing Darts first, which the first test's EquipName check relies on. A short comment on the helper should say that.

Nothing outside this class calls these tests, so no other code needs to change. The chat tests are getting the same treatment for their shared voice setup, so the style matches there. There is no new behaviour to test. The two existing tests are the check: each should pass exactly as before. The first still sees text 952022 as the equipment name, and the second still sees GemID[0] reach 52207 after the first click.